When the drone's burst weapon (weapon 12) fires, each per-player branch stores the spawned projectile in a local named GLRight. That name suggests a right-hand grenade launcher and has nothing to do with bursts, so anyone reading or extending this part of the firing code is misled about what is being spawned. The local should have a name that says it holds the burst projectile, used the same way in every player branch. Firing must not change at all: the same prefab, position, rotation and cooldown for every player.

In the droneWeapon == 12 branch there is one if-block per player number, plNum 1 through 10. Each block instantiates a per-player burst prefab from Resources (burstsPlayerOne through burstsPlayerTen). It places it at ssXpos - 0.725f, ssYpos, ssZpos with a Z rotation of 180, casts the result to GameObject, and sets nextFirePeriod to ssFireRate. The comment above the branch says this is a free projectile that resets the cooldown on every shot. Each block stores the instantiated object in a local called GLRight.

That name is the whole problem. It reads like "grenade launcher, right side", which has nothing to do with a burst shot. It was probably carried over from a similar firing block for another weapon and never renamed. It does no functional harm, but it makes the burst branch look like it belongs to a different weapon, and that is confusing for anyone searching the firing code or comparing weapon branches.

I'll rename the local to Bursts in all ten blocks. That matches the prefab names and the weapon's purpose, and every player branch stays identical in shape. I considered two other options. One is to drop the local and call Instantiate without assigning the result, which is legal because the reference is never read inside the block. The other is to fold the ten near-identical blocks into one call that picks the prefab suffix by player number. The first would make this branch look different from its neighbours for little gain. The second is a real restructuring of the firing logic, and it deserves its own change and review. A plain rename keeps this change purely cosmetic and easy to check.

Scoping is the main thing to check. Each declaration sits inside its own if-block, so reusing the name Bursts across the ten siblings is fine in C#, just as GLRight was. C# does reject a local that clashes with a local of the same name in an enclosing scope of the method, so I need to confirm nothing called Bursts is already declared in the enclosing method scope. I also need to confirm the weapon-12 branch has no blocks past plNum 10 that still use GLRight, so the naming stays consistent. Because each local is block-scoped and unused after assignment, nothing outside these blocks can refer to it, so no other code needs updating.

Nothing about behaviour should move. Prefab paths, spawn offset, rotation, the cast and the nextFirePeriod assignment all stay exactly as they are, and only the identifier changes. I also need to keep the per-player prefab mapping untouched, since a rename across many nearly identical blocks makes an accidental edit to a path string easy to miss.

There is little logic to test here. The project has to compile cleanly, which catches any scoping clash. A check, by hand or automated, should confirm that firing weapon 12 for each player number still spawns that player's burst prefab at the same offset and rotation, and that the cooldown is still reset to ssFireRate on each shot.